The MPP over-current protection test in power-transfer phase configures the RPCB on the tester from the wrong configuration item. It reads the packet logging time setting. It should read the dedicated RPCB setting, so that the value a user configures for RPCB is the one the tester actually uses.

Right now, when the test case is selected, the code reads `ConfigurationItem.RTD_QIPKTTime` and casts it to int. It passes that value to `configureRPCB` and then starts the MPP test case in the PowerTransfer phase. The comment claims this is about capture timing, but `configureRPCB` probably wants the RPCB value itself. There appears to be a dedicated `ConfigurationItem.RPCB`. Related code is moving away from mismatched or renamed configuration keys, such as `MppPCHEnabled` and `LogCoilChannelData`, so I'll read `ConfigurationItem.RPCB` here and update the comment to match.

I keep the `(int)` cast, so I still need to check that the RPCB item is registered with an integer default. Otherwise the unboxing fails at runtime. Other MPP test files probably use the same packet-time lookup before `configureRPCB` and need a look too. A test should confirm that the value reaching `configureRPCB` equals the configured RPCB entry, not the packet logging time.